The minigame always trains whatever stat and critter the minigame object already holds. When it is launched from the camp, the caller's chosen critter and stat are ignored. The camp launch should be able to supply which critter trains which stat, and the minigame should honour that choice. Separately, the tutorial branches in this mediator still test the old tutorial style value. They need to follow the default main tutorial style that the other screens now check, so tutorial progression stays consistent.

When the mediator registers, it wires the skip and loading listeners and starts view.init with the injected IMinigame, taking statToTrain and critterToTrain from wherever the minigame was set up. The camp minigame context is getting its own bootstrap, and it binds a cross-context IMinigameConfig singleton. So the mediator should take that config by injection and, just before init, copy its critterToTrain and statToTrain onto the minigame. I only override when critterToTrain is non-null. That way the regular hub flow, where nothing is configured, keeps its current behaviour, and I don't wipe the stat with an unset default. Injecting the config is simpler than having the camp command rewrite the minigame, because the mediator is the one place that runs right before init. It relies on IMinigameConfig being bound in every context that creates this mediator, and that binding probably still needs checking outside the camp context.

The tutorial checks in the training-over and start-minigame paths compare against TUTORIAL_STYLE_MAIN.OLD_STYLE. Other screens are moving their style checks to MAIN_DEFAULT, so I switch both here as well. Otherwise the default tutorial would never set the TRAINING_OVER flag or dispatch startMinigameSignal. A test should confirm two things. First, a configured critter and stat reach the minigame before init, while a null critter leaves the minigame untouched. Second, under MAIN_DEFAULT, finishing training stores TutorialStatus as TRAINING_OVER.